The result panels in the calculation section can only format their numbers through a helper that lives on the common base panel and depends on that panel's own handler instance. Code that is not one of those panels cannot show results or default-value names the same way, so the formatting would have to be copied. The result and name formatting should be usable from anywhere in the calculation controls. Every result panel must still show the same text as today: up to two decimals, and "---" for a value of 0.

Right now this panel's setValues fills its labels through this.Ergebnis. That is a protected instance method on the base panel. It returns "---" when the value is exactly 0 and otherwise calls this.handler.doubleToString(wert, 2, false). Its sibling NameVon is static but also protected on the base. Because both sit on the base class, only panels derived from it can reach them. The result formatting also depends on the base panel's handler field.

I'm moving the field helpers into one internal static class, Felder. It keeps its own FunctionAndHandlerCollection and holds Ergebnis and NameVon next to the new input helpers Zahl, Auswahl, Wert and Zeige. I considered leaving a thin protected Ergebnis on the base that forwards to the static one. That would give two routes to the same formatting, so I'm removing the base methods outright. That choice means every caller has to move. The base setValues moves, and so do this panel and the other result panels, including the one that passes the method group to Array.ConvertAll. A static method converts to that delegate just as the instance method did. Any further panels that call this.Ergebnis or NameVon will stop compiling until they are switched, so I'll search for remaining callers.

Behaviour in this panel should not change. The test is still exact equality with 0, and the format still has two decimals. The "---" fallbacks tied to eingabeCheckBrand and eingabeCheckKurz stay as they are. liLaAnzStromkreise still uses ToString. One thing still needs a look: whether doubleToString keeps any state per instance, since a single static handler now serves every panel. I expect it is stateless.

A test should build a Projekt and call setValues on this panel. With ergQuerBstrom and the other results at 0, the labels should read "---". With nonzero values they should show up to two decimals. With eingabeCheckBrand or eingabeCheckKurz false, the fire and short-circuit labels should read "---" whatever the value is. A second check on Felder.Ergebnis and Felder.NameVon directly would pin down the shared behaviour, including a null id giving an empty string.